When a client sends changes to the remote data service, any message produced while the updates are applied on the server is dropped. The caller's error message stays empty even when the update reports a problem. That message should come back to the client through errorMsg, so users can see why an update failed or was only partly applied.

Today the update entry point calls rSession.UpdateDataSet, passing errorMsg by ref. The actual work happens deeper down, in the method that calls impl.ApplyUpdates with a local string msg. That msg is then thrown away before impl.ResetUpdaters runs in the finally block. The path from UpdateDataSet down to that method probably goes through the session and back into this class, so threading msg through every signature would touch code I would rather not change. Instead I add a [ThreadStatic] static field. The applying method stores msg in it. The entry point clears it before calling UpdateDataSet and copies it into errorMsg only when it is non-empty, so any message the session itself put in errorMsg is kept otherwise.

I make it thread-static, not a plain static, because remoting calls from different clients run at the same time on different threads. A shared static would leak one client's message to another. This assumes ApplyUpdates runs on the calling thread, which I still need to confirm for the session path. If ApplyUpdates throws, the field stays null because it was reset first, so no stale message is left from an earlier call. A test should pin down three things: a message from ApplyUpdates reaches the caller's errorMsg, an empty msg leaves errorMsg unchanged, and a later call on the same thread does not repeat an old message.